The contact-record encoder casts PublicNumber, TypeNumber, RingtoneIndex and PictureIndex to byte when writing them into FieldINFO, though they already appear to be bytes. The casts add noise and analyzer warnings, and would silently truncate if a type ever widened. Remove them without changing the encoded bytes.

The FieldINFO block mixes two kinds of writes. UserIndex and NameIndex are wider values split into high and low bytes with shifts, so their casts truncate on purpose and stay. PublicNumber, TypeNumber, RingtoneIndex and PictureIndex go straight into slots 8, 9, 58 and 59 through an explicit (byte) cast. Because no other code changes, those four members must already be byte for the assignment to compile without the cast. So the cast has no effect. It does hide something, though: if one of these members were later widened to int, the cast would drop the upper bits silently instead of raising a compile error.

Removing the casts is enough. Adding range checks or masking would wrongly suggest the values can be out of range. The encoded output does not change. I will check the property declarations to confirm they are byte. A test should build a record with known values, including 0 and 255, and assert that the bytes at offsets 8, 9, 58 and 59 match exactly.